The gift point reward popup shows stale rows after a player's VIP grade changes. The reward list is built the first time the popup opens and reused on every later open, so a player who levels up VIP still sees the rewards for their old grade. The popup should always show the reward list for the player's current VIP grade, or players get wrong reward information.

Right now the refresh path reads the current grade from GameGlobal.Instance().curUserVipInfo.grade and fetches the list with DataManager.instance.GetGiftPointRewardList(grade). It only instantiates rows from the ITEM_COMMON_POPUP_GIFT_POINT_REWARD_LIST prefab when _grid has no children. Once the grid is populated, a later grade change never reaches the UI, and the comment there admits this. I could rebuild on every open, but that throws away the reuse the code clearly wants. Instead I'll remember the grade the rows were built for in a new field, starting at -1 so it never matches a real grade, and rebuild when the grid is empty or the grade differs.

Rebuilding means clearing the existing children first. Destroy is deferred to the end of the frame, so a destroyed row would still count in childCount and could confuse UIGrid repositioning. To avoid that I'll detach each child from its parent before destroying it, looping backwards so the indices stay valid. A test should open the popup, change the VIP grade, reopen it, and check that the row count and contents match the new grade's list with no leftover rows. It should also check that reopening at the same grade keeps the existing rows.